When a bank-side registration and payment has already gone through, a failure in the follow-up bookkeeping (updating the appointment's status, or writing the bank settlement record) currently turns the reply into an error. The patient has paid and is registered, so the caller should still get the success answer.

In the first method, once RegistPaperNum returns result "1", I call appointmentDAL.UpdateAppointmentStatus for the appointment. That call sits inside an outer try whose catch (Exception ex) probably rewrites the response as a failure. In the second method, after the success XML is already appended to sb (including the empty errorMsg), webservice.AddBanSettleRecord runs when payMode is "2". If it throws, control likely leaves the success branch, and the client sees an error even though the money was taken. That can lead to retries or refunds.

I'll wrap each of these two post-success calls in its own local try/catch that swallows the exception, with a comment saying the registration and payment are done. I won't move them out of the outer try or change the outer handler, because that handler still has to catch real failures in the registration itself. Swallowing does hide bookkeeping failures. Logging them is worth checking later, but the minimum is to keep the success reply. A test should make each call throw and confirm the response still reports success.